The date branch of the cell-writing code holds the parsed serial number in a local named `OADate`. That name breaks the camelCase convention used for locals and looks like a type or constant. Rename it to follow convention, without changing behaviour, as part of the wider spelling and naming cleanup.

When a cell's DataType is CellValues.Date, the code tries to parse the input's string form as a double. On success it converts the number with DateTime.FromOADate. Otherwise it tries an invariant-culture, round-trip parse as ISO 8601 text. The double goes into a local called `OADate`, which is PascalCase and reads like a member or type rather than a local. It sits next to `date`, which is correctly cased. I'm renaming it to `oaDate` so it matches the other locals. The same sweep fixes misspellings and unclear names elsewhere (InitDocument, autoWidthColumns, GetDefaultStylesheet).

This is purely a rename. Both TryParse calls, the FromOADate conversion and the fallback behaviour stay as they are, so no new edge cases arise. The name only has to change at its declaration, the out argument and the FromOADate call, all inside this branch. Existing tests on date cells should keep passing. A useful one pins down that a numeric serial becomes a DateTime, ISO text parses, and text that parses as neither is left raw.